The abstract device classes are full of casts that add nothing. Calls on DALAccessor.Instance.DataLayer are wrapped in explicit casts to IDALDevice or IDALMeasuring. Values are cast to the type they already have, such as a power value cast to double or an XML child cast to XmlElement. This makes the device code noisy, hides the real intent and draws redundant-cast warnings. We want these casts gone from the device classes, with the same runtime behaviour: same data-layer calls, same cost figures, same stored metadata.

In this electric-meter-style class, every data-layer access goes through a cast of DALAccessor.Instance.DataLayer. GetTariffCostHistory is called through a cast to IDALMeasuring. GetDeviceByID and SetDeviceMetadata are called through a cast to IDALDevice. The instant cost formula divides m_CurrentTariffCost by 1000, multiplies by m_Power and then by 24, and m_Power is explicitly cast to double along the way. A sibling class already assigns DataLayer straight into an IDALDevice variable once its cast is dropped. So the cleanup depends on DataLayer's declared type exposing all three methods directly. I still need to confirm that in the accessor before dropping the casts. If it doesn't, the build will say so at once.

The cast on m_Power only matters if m_Power is not already a double. If m_CurrentTariffCost is a double, as the comment's fractional example suggests (150/1000 × 2.5 × 24 = 9), the product is computed in double whether or not the cast is there. Removing it leaves the arithmetic and the order of operations unchanged. The cast never affected the division, because the division happens before m_Power is involved. The one risk is m_Power being a decimal, and that would fail to compile rather than quietly change a value. I prefer deleting the casts outright to keeping them behind a local variable or helper, since the point is to remove noise, not move it. The same mechanical cleanup applies to the sibling device classes, including IFormatProvider casts on NumberFormatInfo.InvariantInfo and int or Double casts on values already of that type.

Nothing here should change behaviour, so tests should hold the existing results steady. Instant cost with a known tariff and power should give the value in the comment. The "Data" metadata should round-trip through save and load. Tariff cost history should still be unzipped and parsed for a valid tariff id.